Six test classes (AdminTests, SessionTests, OrdersTests, ChartSignalNewsTests, CockpitTests, TradingTests) each copy the same constructor code that logs in as the seeded root dealer through the main form. I want that login sequence kept in one shared place. Then any fix to it, and any new test class, has a single source instead of six copies drifting apart.

Each constructor does the same thing today. It calls ProgramStart.Ensure(). If mGeneral.loggedUserID is not 1, it recreates frmMDI when that form is disposed and shows it. It waits until frmLogin is visible and lblNote has text, calls mServer.RequestConnectSystem with root and root1234, then waits for loggedUserID to become 1. The copies have already drifted. Some wait with ServerFixture.WaitFor and others with a private WaitFor. Some read frmLogin into a local and others read it three times. Three carry a comment pointing back at SessionTests.

I will put one method on ProgramStart beside Ensure, since Ensure is already the shared starting point. It calls Ensure, returns early when root is already logged in, and otherwise runs the sequence through ServerFixture.WaitFor.

Once the login moves out, CockpitTests only needs its private WaitFor for its own waits. That copy duplicates TradingTests', so I will make TradingTests.WaitFor Friend and have CockpitTests call it. That WaitFor pumps messages through a self-closing form, and the waits for user selection and positions keep using it.

A test should check that constructing two classes in a row logs in only once.